The "hide data" setting of a register display object does not show up in the property grid. When the object is selected, the grid does not reflect whether its data is hidden. The grid should display the object's current hide-data state, so that users see and edit the real value instead of a default.

When a register display object is selected, this routine copies its fields from the RegisterDisplayData in _screenMDIObjectList into _screenMDIRegDispDataProp. It copies the operations, operands, format digits, decimal point and length, but not Hidedataflag, so the grid entry probably keeps whatever default it had. In the write-back code elsewhere, Hidedataflag is stored as a bool, true when the grid value equals List._listOfBoolValues[1]. That means the grid side works with entries from the bool-values list, not with a raw bool.

To load it, I index List._listOfBoolValues with Convert.ToByte of the stored bool. False gives index 0 and true gives index 1, which mirrors the comparison against index 1 on the write-back side. Using any other string or index mapping would break that round trip. The write-back paths for register display and register data entry are also being extended to save FirstOperand, SecondOperand and Hidedataflag. The data-entry load path probably needs the same Hidedataflag line, which I still need to check. A test should select an object with the flag true and one with it false, check that the grid shows the matching entry, and check that saving keeps the bool unchanged.